The codebase still uses the old `_3S.ElreVia` root namespace, and it should move to `PELTELOR.ElreVia` everywhere. That includes this DefaultNavigators source file, its using directives, and the fully qualified type names written inline. If some files move and others do not, the build breaks or code resolves against the wrong types. After the move, every reference in this file should point at `PELTELOR.ElreVia` and behave exactly as before.

This file declares `namespace _3S.ElreVia.DefaultNavigators` and imports Core, Core.Components, Core.Objects, Core.Online, Core.System, Core.Views, NavigatorControl and SourceControl under the `_3S` root. It also names types with their full path in one place: the visible-node update loop calls `Array.ConvertAll` with `_3S.ElreVia.Core.Objects.ISVNode` as a generic argument, inside a `Converter` cast, and as the delegate parameter type. Once the referenced assemblies live under `PELTELOR.ElreVia`, none of these resolve.

I'll rename the namespace declaration, each using directive and all three inline qualifications of `ISVNode`. Adding a using alias would leave the old prefix around, so I'll rewrite the names directly, the same way the sibling files are handled. I'm leaving the conversion logic alone: it still maps `nc.AllSVNodes` to `ObjectGuid` and passes the result to `nc.UpdateNodes`, and `System.Guid` stays as it is.

The wider risk is anything that depends on the namespace as a string. Related files embed icon resource paths such as "….DefaultNavigators.Resources.FolderSmall.ico" and `SystemInterface` names, and the project's default or root namespace has to agree with them. Further down this file, probably in the navigator factory base, there may be string literals of the same kind. I still need to check those, along with the project settings. A test should confirm the navigators register, their icons load through `ResourceManager.GetIcon`, and refreshing visible nodes still updates the correct GUIDs.